When a custom character's avatar model has been deleted, the character list on the select page breaks. Reading the model fails, and the buttons after it never appear. A missing model should leave that character's button with the default preview, and the rest of the list should still load.

In FensadexButtonContainer, the coroutine waits for RentadexUser.ModelsRead to complete and then reads taskRead.Result.Model_type right away. If the read faults, for example because the model no longer exists, reading Result throws inside the coroutine. That probably stops the remaining buttons from being built. The code already treats the non-RPM case as the path to the default preview, so the least invasive fix is to send failures down that same path. I can require taskRead.IsCompletedSuccessfully and null-check the Result before comparing with RentadexModelsReadResponseModel_type.RPM. I prefer this to a separate error branch or a try/catch around the wait. A null Result is covered as well.

The test should give the first custom character a dangling avatar id ("999") and the others "null". It should then assert that the list still reaches "Custom 3" and contains the presets plus Custom 1 and Custom 2. This shows the failed read neither hides Custom 1 nor cuts off the characters after it.